The field lookup methods that hand back a field's value by numeric id still wrap every assignment to `fieldValue` in an explicit `(object)` cast, for example for `LibraryId`, `MountPathId`, `deviceId`, `clientId`, `MediaAgentId`, `DeviceType` and `operationType`. The cast adds nothing and clutters code that is already dense with switch cases and magic ids. It is probably also flagged as redundant by analyzers. The same pattern appears in several related files. The goal is to drop the noise everywhere without changing what any lookup returns or reports.

Each lookup branch matches a `fieldId`, puts the field's current value into `fieldValue`, and returns the matching `...FieldSpecified` flag, except where a sibling file puts a placeholder in for a null field and returns false. The `(object)` cast means the target is probably an out parameter typed as `object`. That makes the cast redundant. Value types such as the ids box implicitly on assignment, and reference types convert to `object` anyway. The compiled result should be the same, so removing the cast is purely cosmetic. I will still confirm that `fieldValue` really is declared as `object` in each of these methods before relying on that.

I will handle this as a mechanical sweep across every affected getter, not as a redesign. The code could suggest switching to strongly typed accessors or a dictionary keyed by id. That would change the public shape, though, and touch far more than this cleanup is meant to. The `fieldId % 10` or `fieldX` switch structure, the ids and the returned flags all stay exactly as they are. In the sibling files, the branches that substitute an empty list or a blank object for a null field and return false also stay untouched. Only the cast on the non-null path goes. The work spans this file, the sibling files with the same idiom, and probably others that use it too.

A test should check that the behaviour is unchanged for representative ids. For 889209, `MountPathId` should come back boxed with `MountPathIdFieldSpecified` as the result. For 1894929, `deviceId` should come back the same way. An enum-like field such as `DeviceType` should keep its type. In the sibling files, a null reference field should still yield a non-null placeholder and false.